Some names in the GameCore code make it harder to read than it needs to be. In the ball-swap routine, the death spray's scale is held in a two-letter local. The ball pivot's resting position is stored in a variable called `oldScale`, which suggests a scale when it is really a position. The gift bubble's "Wow" text goes through a `PokerFace` alias for `SimpleLocalization.Phrase`, when every other call site uses the full type. Please give these clear, accurate names so the code says what it does. Behaviour must stay exactly the same.

In the ball-swap part of GameCore, a copy of DeathSpray is instantiated. Its local X scale is read into `sC`, and the copy's local scale is then set to `sC * 0.06677005f` on all three axes. Further on, the code saves the new ball pivot's `localPosition` into a variable named `oldScale`. It moves the pivot to y 4.8, then tweens it back down to `oldScale.y` before the squash and spring. The comment above this already says the variable holds the resting local position, so the name contradicts the comment. The gift bubble text is set through `SimpleLocalization.GetLocalized(PokerFace.Wow)`, and `PokerFace` is a file-level using alias for `SimpleLocalization.Phrase`. I can't tell why the alias has that name. It only adds a second way to refer to the same enum.

I'll rename `sC` to `sprayScale` and `oldScale` to `restingPosition`, which matches the comment. I'll write `SimpleLocalization.Phrase.Wow` in full and remove the alias. I could keep the alias and just give it a better name, but the other GameCore partial and BallDemo already spell out `SimpleLocalization.Phrase.X` everywhere. Spelling it out here makes the whole code base consistent. Before I delete the alias, I need to search this file for any other use of `PokerFace`. The compiler will also catch a leftover one.

The same clean-up is happening in the other files: `GiftBtnText` becomes `FBShareUIText`, `img1` to `img4` get named after their buttons, `seed` becomes `popParticles`, and the Android share code's confusingly named `uriObject`/`uRiObject` pair becomes `fileObject`/`uriObject`. Each rename has to cover every use of the local, lambda captures included. `restingPosition` is read after the pivot's position is overwritten, but that read is outside the completion callbacks. `oldDeathSpray` and the magic factor 0.06677005f stay as they are, because changing values is outside this task.

No test should notice anything different. What I need to confirm is that the project compiles and the swap animation looks the same: the spray copy's scale, the pivot dropping from 4.8 to its resting Y, and the squash to 0.3 and spring back to 1. The gift bubble should still show the localized "Wow" in every language.